The multiplayer container singleton class is misspelled as "ContainerMulitPlayer" throughout the codebase, including gameplay code, menus and tests. It should be renamed to the correct spelling so the name is readable and searchable, and so new code stops copying the typo.

The class in the ContainerMulti namespace is declared as ContainerMulitPlayer and derives from SingleDontDestroy of itself. Every caller names it that way. This includes the teleport exit routine here, which calls SetMultiLevel with nextSceneName and stores cashCount from the co-op UIPlayersManager into the instance's container field. It also includes the menu stage buttons, the scene loader, the gun disappear check and the tests. The problem is only the typo. Behaviour is fine, so this is a pure rename to ContainerMultiPlayer.

I could leave the old name as an alias or subclass, but that keeps the typo alive. Because SingleDontDestroy is keyed on the generic type, a subclass might also split the singleton instance. It is better to rename the declaration and every reference in one go, including AddComponent calls and the test Find and FindObjectsOfType lookups. Any scene or prefab that references the component by its old script name probably needs a check too. The existing tests should keep passing under the new name, including the one that checks the container value equals 3.